The path label at the top of the options form is named lblBackupPath, but the field next to it (edtPath) probably holds the report path, not a backup location. Anyone reading or editing the form is misled about what the setting is for. I want the label's field, its designer comment, its Name and its resource key to describe a report path, so the options form reads correctly. This is part of a wider tidy-up of unclear names, with no change in behaviour.

FrmOptions declares a Label field called lblBackupPath. InitializeComponent creates it and places it in tblOptions at column 0, row 0, beside edtPath, the ButtonEdit at column 1, row 0. It takes its properties through resources.ApplyResources(this.lblBackupPath, "lblBackupPath"), and its Name is set to "lblBackupPath". Nothing about layout or behaviour is wrong. The problem is that the name says "backup" while the path it labels is probably the report path, which sends a reader looking in the wrong place.

I am renaming all of it together to lblReportPath: the field declaration, the construction, the tblOptions.Controls.Add call with the same 0, 0 cell, the designer comment, the ApplyResources key and the Name. I could rename only the field and keep the old resource key to avoid touching the resources, but then the key and Name would still say "backup", and the mismatch would come back the next time the designer regenerates the form. Keeping field, Name and key identical is the pattern the designer expects. The catch is that ApplyResources looks properties up by key prefix. FrmOptions' resource file, plus any localized copies, probably has entries such as lblBackupPath.Text and lblBackupPath.Location. Those need a look and must be renamed to lblReportPath, or the label silently loses its text and placement. I also need to search for any code-behind that still refers to lblBackupPath.

Since there are no tests around this form, the check is manual. Open FrmOptions and confirm that the label still shows its text in the first cell of tblOptions next to edtPath, in every shipped culture, and that the project builds with no leftover references to the old name.